Every call to `AddUniqueConstraint` in the table-definition code has to cast its result to `UniqueKeyConstraint` before columns can be added to the key. The casts are noise, and they push errors to runtime. The method should give back a typed unique-key constraint so callers can use it directly and the compiler checks the types.

Right now `tbl.AddUniqueConstraint(name)` probably returns a general constraint type. Callers such as the calendar-date key `UX_CalendarDate_CalendarId` and the day-type description key `IX_<table>_Desc_Unique` cast the result to `UniqueKeyConstraint`. They need that type to reach `Columns`, which they fill with either `Columns.Add(new DbColumn {...})` or `Columns.AddColumn`. The cast only exists because the return type is wider than what the method actually creates. I'd rather narrow the return type of `AddUniqueConstraint` than keep the casts or add a separate generic helper. That way one signature fixes every caller, and code that expects the base type still compiles, because `UniqueKeyConstraint` is presumably a subtype of it.

The method lives in another file, so its declared return type has to change there. I'd also search the project for other casts on its result and any overrides, and update them. Behaviour should stay the same: the same constraint object, name and columns. A test should check that the returned object is a `UniqueKeyConstraint` with the given name, that it is registered on the table, and that columns added through the reference keep their order and their ascending/descending flag.